The private fields in the UpdateStudio command-line argument class have cryptic names (`defaultobj`, `colstring`, `stostring`) that say nothing about what they hold. Anyone reading or changing how arguments are parsed has to trace each field to learn its purpose. They should get descriptive names so the class reads clearly. The public API and its behaviour must stay exactly the same.

Right now `CommandLineArgs` keeps a static instance in `defaultobj`. It keeps every raw argument from `Environment.GetCommandLineArgs()`, including index 0, in a `StringCollection` called `colstring`. It builds a space-joined string of the arguments from index 1 onward in `stostring`. None of these names says what the field holds, so I am renaming them to `defaultArgs`, `allArgs` and `argsText`. The new names match their roles: the singleton behind `Default`, the full list behind the int indexer, and the text returned by `ToString()`. `baseCollection` is already readable, so I leave it alone.

All three fields are private, so the renames stay inside this class. I still need to update every reference in the constructor, the `Default` getter, `this[int]` and `ToString()`. Only identifiers change. The loop that starts at 1, the '=' separator, the trailing space in the joined text and the case-insensitive comparer all stay exactly as they are. There is no new logic to test. A build is enough, and a check that `ToString()` and the indexers return the same values as before would confirm nothing shifted.